The test rig starts the camera monitor on the test thread, which never runs a dispatcher. In the program that call happens on the UI thread, whose dispatcher drives the camera refresh timer. Under the tests that timer can never tick, so nothing can check that refreshes really happen. This matters most after the list empties and a network camera attached from a timer thread restarts it. The rig should host the monitor the way the program does.

Right now Rig plugs the virtual devices and records what DeviceAttached posts into Attached. It then calls CameraManager.sharedManager.startMonitor(false) straight on whatever thread first touches the rig, and removes the observer. The manager's refresh timer is a DispatcherTimer. A DispatcherTimer only ticks on a thread whose dispatcher is running, and the xunit thread runs none. The manager is also going to remember the dispatcher of the thread that creates it, so that a camera attached from a System.Timers thread during the network scan can start the refresh timer on the monitor's thread. sharedManager is created lazily on first access, and that first access is expected from the UI thread. So I want the first access, and startMonitor, to happen on a thread of its own. That thread should then sit in Dispatcher.Run, standing in for the program's UI thread. I won't try to pump frames from the test thread, because then the tests would not share the program's threading.

The test thread has to wait until startMonitor returns before it removes the observer, because the attach notifications are posted during that call. A ManualResetEvent set just before Dispatcher.Run does this. The thread must be a background thread, since Dispatcher.Run never returns and would otherwise keep the test process alive. I probably also have to check that nothing reaches sharedManager before the rig does. If something does, the manager would pick up the wrong dispatcher. The recording lambda now runs on the new thread, so I have it capture the list in a local instead of reading Attached there. The test to add detaches nothing first: it stops the timer and attaches a camera from a pool thread. It then asserts within a deadline that the camera's updateSelfInfo was called, and it detaches the camera afterwards.